Our round-trip test for message bodies leaves three behaviours unchecked. First, a consumer that receives with a timeout before the connection is started should wait out the timeout and return nothing, not hang and not hand back a message. Second, reading a bytes message past its end should report end-of-body by returning -1. Third, a multipart message can carry a bytes message as a part, and that part's typed properties (int and long) and its body should come back intact after delivery. These paths matter to users and could break without any test noticing.

The test now starts the connection, builds bytes, stream, object, XML and multipart messages, sends them on the "Bodies" topic and checks each body on receipt. The multipart case covers only a plain content part with a custom header and a nested text message. Nothing checks that receive with a timeout works on a connection that is not yet started. Nothing checks what readBytes does once the body is used up. Nothing checks a bytes message nested in a multipart, and for that kind of part, properties and the binary body both have to survive whatever encoding the multipart uses.

For the stopped-connection case I run consumer.receive(200) on a worker Task before connection.start(). I give Wait a 10000 ms limit, so a hang fails the test instead of stalling the whole run. I then assert the result is null. Running this before start also keeps it from racing with the real sends, since nothing has been produced yet. On the received bytes message, after readInt and readUTF have used the body, I assert that readBytes into a 4-byte buffer returns -1. For the multipart, I add a third part built from a bytes message that holds writeInt(9), an int property "n" of 7 and a long property "l" of 5L. The expected part count goes from 2 to 3, and I cast getMessageFromPart(2) to BytesMessage and check both properties and the int.

I use int and long properties because a weak encoding could widen or lose a numeric type, and getLongProperty should then still return 5L. If any of these assertions fails, the fix belongs in the client's multipart or bytes code, not in the test. In the same spirit, the selector tests gain cases for missing identifiers and unary minus, which probably need checking against the selector evaluator too.